Several methods and loops in the StormApi.EventProcessing blocks use one-letter names such as r, f, i, x and br, and one field is called msg. That makes the code hard to read. Give them descriptive names without changing any behaviour.

In this class, the two GetAmountOf overloads take a StormResource named r and an ItemFragment named f. Each one looks up the matching key in Info.AvailableResources or Info.AvailableFragments and returns its Value. The resource check walks ipr.Resources with a loop variable i and passes i.Key and i.Value to HasEnoughQuantity. Nothing here is wrong. The names just say nothing, and the other blocks in the namespace have the same habit: br in the shop block, x in the battle handlers, and a field named msg in BaseApiBlock. I rename them to say what they hold, for example resource, fragment, request, activity, message, battleInfo and messageToAction.

This is a rename only, so the logic must not change. Callers that pass arguments by position are unaffected. A caller using C# named arguments such as r: would break, so those call sites still need a search. The private field msg in BaseApiBlock is used only inside that class. The existing tests should pass unchanged, which is the check that behaviour stayed the same.